The frmDraw finalizer can throw while the garbage collector finalizes the form. It runs on the finalizer thread at an unpredictable time and unsubscribes several drawing-control events. It assumes the scrollable control, its BaseControl, utilities and dynamicDrawHelper all still exist, and that the control can be touched from that thread. An exception thrown from a finalizer can crash the process. Finalization should never fail this way.

Today ~frmDraw dereferences vdScrollableControl1.BaseControl directly and removes handlers such as GripSelectionModified, vdKeyDown and AfterOpenDocument. It also reaches utilities and dynamicDrawHelper further down. None of these is checked for null. The finalizer runs on the GC finalizer thread in whatever order the collector picks, so any of these references may never have been assigned. The form may, for example, have failed partway through construction. Any null there throws on the finalizer thread, and that can bring the process down. There is a second problem: the control is a UI object owned by another thread, so touching it from the finalizer thread is not valid.

The smallest fix is a guard at the top of the finalizer. It returns early when vdScrollableControl1 is null, when its InvokeRequired is true, when BaseControl is null, or when utilities or dynamicDrawHelper is null. InvokeRequired is checked second, after the null check on the control, so the short-circuit ensures it is never read on a null reference. Marshalling the unsubscription to the UI thread is an option I am rejecting. The UI thread may already be gone, and blocking the finalizer is worse than skipping the cleanup. The cost is that subscriptions are left in place whenever the guard trips, which I accept. The doc comments on the finalizer and on the vdScrollableControl1 field also need updating so they describe the null checks. A test should construct the form with these fields null, or finalize it from a non-UI thread, and assert that no exception escapes.